Separators in the Mac-styled context menu still draw with the default WPF look, even though a MacMenuSeparatorStyle resource is defined and items pick up their Mac style correctly. Separators added to these menus should take the Mac separator style so the menu looks consistent.

Right now MacMenuTheme builds a ContextMenu and fills its Resources with a pool where MenuItem maps to MacMenuItemStyle and typeof(Separator) maps to MacMenuSeparatorStyle. Items work, but separators ignore the entry. The cause is that a Separator inside a menu does not use its implicit style. WPF gives it the style stored under MenuItem.SeparatorStyleKey, which overrides any typeof(Separator) lookup. So the fix is to store sepStyle under MenuItem.SeparatorStyleKey in the same pool. I'd rather do that than set Style on each Separator where it is created, since later separators then pick it up with no work at the call sites.

The null checks stay as they are, so a missing style still leaves the defaults. I'll reword the comment so it explains why the separator key differs from the item's. The separator style probably targets Separator, so it should apply under the new key without edits, but that needs a look. A test should open a themed menu containing a separator and check that the separator's Style is MacMenuSeparatorStyle.